The tree control's node collection cannot be used where code expects the shared VB6-style collection interface over tree nodes, because it lacks some of that interface's members. The new object-tree control needs to handle nodes through that interface. The collection should read nodes by key or index through the interface. It should accept the three-argument add and answer whether it contains a given node. Replacing one node with another through the indexer should fail clearly rather than leave the tree in a broken state.

Today the collection has a public indexer that looks a node up by key or index via FindNode. That search is depth-first and tries children before the node itself. There is also an Add that places a node relative to another one and gives a blank key a fresh GUID string. A two-argument Add(item, key) exists too. What is missing for IVB6Collection<ICntTreeNode> is a settable indexer, an Add taking a before argument, and Contains.

I'll implement the indexer explicitly so the public one stays as it is. The getter forwards to the existing lookup. The setter throws NotSupportedException, because nodes only come and go through Add and Remove. Swapping one node into another's slot would bypass the parent and child wiring. For Add(item, key, before) I'll forward to Add(item, key), so the node goes at the end of the root level. I'd rather document that before is unused than invent ordering rules the tree has no natural place for. Contains goes through the collection's own IEnumerable<ICntTreeNode>. I still need to check whether that enumerator walks nested nodes or only the root level, since that decides what Contains reports for children.

While in Add, I'll write the null tests on key, relative and image as "is null" and "is not null". These values may have overloaded equality (Valor probably does), and a plain reference test keeps the meaning clear. Tests should pin down several things. The interface setter throws. Contains returns true for an added node and false for a foreign one. The three-argument Add behaves like the two-argument form. A blank key still receives a generated GUID.